Resource versions in VersionManager compare wrongly once any dotted part has more than one digit. A cached bundle list at 1.2.10 is treated as newer than the server's 1.3.0, so assets that changed are not marked for update and players keep stale files. The same flaw affects the main resource version and each item's version. Versions should compare part by part, so that 1.2.10 counts as older than 1.3.0 and an equal version is still left alone. The behaviour should also be covered by a test.

Today every version string, whether it is a bundle list's root version, the main resource version or an item's version attribute, turns into an int by stripping the dots and parsing the result. The comments say it outright: "1.2.3" becomes 123. That works only while each part has one digit. With "1.2.10" it gives 1210 and "1.3.0" gives 130, so ShouldUpdate (vWeb > vLocal) sees the server's list as older. In AddAssetsVersionConfig, the cached copy's _localVersion and the per-item versions built from the server list and replaced from the cached file all suffer from this.

I don't want to change ShouldUpdate or the stored int fields. The smallest fix is one parsing helper, ParseVersion, used at all five parse sites. It splits on dots and gives each part a fixed width of three decimal digits (iVersion * 1000 + part), so "1.2.10" becomes 1002010 and "1.3.0" becomes 1003000. Plain integer comparison is then correct. A different number of parts would still skew the result, and so would a part of 1000 or more, but the lists appear to use a steady three-part form. Three parts at three digits each stays well inside int range. The old dot-stripping comments go away.

The test in ManagerTests should work the way a real bundle does. It points the TBL config at a temporary cache file and marks existCacheVersion. It writes a cached list at 1.2.10, then feeds AddAssetsVersionConfig a server list at 1.3.0 in which item "a" moves to 1.3.0 and "b" stays at 1.2.10. Then it asserts that "a" is marked shouldUpdate and "b" is not. A finally block deletes the cache file from CACHE_ASSETS_PATH and restores url and existCacheVersion, so other tests are not affected.